Clicking the make-patch button disables it at once. If reading the LBA list of the old or new ISO fails, the handler returns early and the button stays greyed out, so the user cannot retry without restarting. A failed read should leave the button usable.

BtnMakePatchClick sets btnMakePatch.Enabled to false as its first statement, because DoEvents is called later in the run and would otherwise let a second click start another pass. It then calls formLBA1.extractLBA for the old and new ISO paths, and each null result returns immediately. Nothing on those early returns turns the button back on, so a bad path or unreadable image leaves the form stuck.

I could re-enable the button on each early return, or wrap the body in try/finally. It is simpler to disable the button only after both LBA lists are read, just before the FileStreams for head.bin and data.bin are opened. The DoEvents comes later than that point, so the guard against re-entry still holds. Whatever re-enables the button after a successful run still needs a look. A test should pin down two things. After a null from extractLBA, the button is still enabled. After a successful read, the button is disabled while the patch is written.